The issued-invoices window test only covers invoices that are still active. It never shows that a cancelled CFDI appears as cancelled with its cancellation acknowledgement, that its printed form can be previewed, or that it can still be exported as XML and PDF. Cancelling a CFDI in a test currently only works inline inside the global-invoice test, because that is where the branch's CSD is set up and torn down. Other tests need a reusable way to cancel an invoice the same way the business layer does.

In the global-invoice test, the cancellation step builds a `Sucursal` from the test company's branch. It copies the id, name, invoice password, certificate bytes and private-key bytes into it, sets that as `EmpresaSingleton.SucursalActiva`, and calls `factura.CancelarCfdi()` inside an assert. A `finally` block then clears the singleton. This mirrors how the main window hands the active branch to the business layer. The problem is that the logic sits inline in one test method, so another test can't cancel a CFDI without copying it.

The issued-invoices test in the Pyme tests now needs to cancel the first of two invoices stamped at the till. It can then check that the list marks it cancelled, that `AckCancelacion` contains its UUID, and that it can be previewed and exported. So I am lifting the block into an `internal static bool Cancela(EmpresaBodega, CFDIProcess)` on the global-invoice test class. It returns the result of `CancelarCfdi` and leaves the assertion to the caller. That way each caller can attach its own failure message, such as the joined `ventanas.Mensajes` in the global test. I'm making it internal and static, not moving it into a shared fixture, because `Facturacion` and `Factura` are already reused across test classes the same way through `FacturaTpvTests`. This keeps the pattern consistent.

The `try/finally` has to stay inside the helper. If cancellation throws, the singleton must still be reset to null, or a stale active branch would leak into whichever test runs next. The copy of the branch stays a fresh `Sucursal` with new `Stream` objects holding only the content bytes. It should not reuse the test's session-bound entity.

The global-invoice test should behave exactly as before. It still asserts that cancellation succeeds, then checks `IsCancelada` in `cfds` and the related remissions. The other test relies on the helper returning true and on the singleton being cleared afterwards, so the export and preview steps run with no active branch left over.